When this label-settings business object is loaded from the database, its formatting values (size, italic, bold, maximum length) and its key columns, Producto and Co_Etiqueta, are not populated. They can be written on insert and update but never come back on a read. Retrieving a record by its product and label code therefore does not give a usable object, and the formatting settings look lost after a reload. Every mapped column here should take part in retrieval as well as in insert and update, the same as the key columns of the other Nomina business objects.

Each property is mapped through DatabaseColumnAttribute, and its CRUD value is a bitmask built from the CRUD enum. For Size, Italic, Bold, Maxlength, Pk_Producto and Pk_Co_Etiqueta the mask today is only Insert | Update. The persistence layer probably builds its SELECT statement, and the parameters it uses to filter a fetch, from the columns whose mask includes CRUD.Select. If so, these columns are left out of reads. The formatting fields come back at their defaults, and the two primary-key columns cannot narrow the lookup to one record. The Valor property sits just above them, but its attribute is outside the part I'm changing, so I still need to check its mask separately.

The fix is to add CRUD.Select to each of these masks and leave Insert and Update in place. I don't want to special-case this class in the data-access code or hand-write a query for it, because the attribute mask is clearly how the framework decides participation. The same gap exists in other business objects: Co_Cont, Co_Conce (both the 8- and 12-character variants), Co_TipoAus, Co_Campadi, Co_Grupadi, Cod_Emp and Co_Curso. I'll add Select to their primary insert/update key columns as well. Where a column also carries CRUD.Delete, that flag stays. The "Ori" companion columns, which serve update or delete matching, and the CampoClave columns that use DatabaseTableATR.ProximoCodigo keep their current masks. Adding Select to those would probably put duplicate or meaningless parameters into the read.

A test should save a label record with non-default size, italic, bold and maxlength values, fetch it back by Producto and Co_Etiqueta, and check that every field round-trips. A second fetch with a different key pair should not return that record. For the other objects, a fetch by key should return the matching row. I also need to confirm that the generated update and delete statements are unchanged.